The surface editor takes keyboard focus on every left click and deletes the selected element whenever Delete is pressed while it has focus. Focus is pulled away from the surrounding controls, and a Delete meant for something else can silently remove an element. Its public list of selected items also has no callers. The editor should leave keyboard focus alone and ignore the Delete key, and its public members should be only the ones the rest of the product uses.

Today the constructor sets Focusable to true, and OnMouseLeftButtonDown calls Focus() before it reads the position. The editor therefore becomes the keyboard target on any click on the surface, including clicks on its transparent background. OnKeyDown then handles Key.Delete when m_selectedItems.Count is greater than zero: it calls DeleteSelectedItem and marks the event handled, so the key never reaches the host. SelectedItems wraps m_selectedItems with AsReadOnly, and that is the only reason System.Collections.ObjectModel is imported.

I could keep the editor focusable and only stop the forced Focus() call. That would still leave Delete live after a tab into the editor. Scoping the Delete handling more tightly would keep a keyboard model the host does not use. So I am removing focusability, the Focus() call and the key override together, plus the unused SelectedItems property and its import. This matches the trimming going on in the sibling controls. m_selectedItems stays, because selection and dragging still use it. DeleteSelectedItem stays as well, and I still need to check whether anything else calls it or whether it is now dead. I also need to search the solution for any reader of SelectedItems before dropping it.

A test should check four things:
- Clicking the surface leaves keyboard focus where it was.
- Focusable is false.
- Pressing Delete with an element selected keeps the element and lets the key bubble up unhandled.
- Creating rectangles and lines, selecting and dragging all behave as before.